When the time-modules window (Moduli) opens under Mono, the detail area of a new module does not fit inside the window. The time bands, their "add band" button and the prices end up below the visible area, so users cannot reach them. That area should stay fully reachable inside the window.

The Moduli form puts a search panel and the insert detail (moduliInsert) into a horizontal split, and docks the detail with Fill. The split starts at half height, so the detail is squeezed below its designed size. Under Mono a control shrunk that way loses the bottom margins of its anchored children, and the fasceViewInsert block with aggiungiFasciaButton drifts off the bottom of the window. Moving the split or resizing the form would only shift the threshold. I prefer to give insertControl a MinimumSize equal to its designed Size before docking it. The docked detail then never shrinks below that layout, and the split panel probably needs to scroll to show the rest. That scrolling still needs checking under Mono.

The test opens Moduli as admin and pumps events so layout runs. It then reaches the add-band button through insert and fasceViewInsert, and asserts in screen coordinates that the button lies inside the form's client rectangle. The message includes both rectangles. At the end it closes the form and answers No to the prompt.